When the player is behind the first or last cover, the left/right move permissions point the wrong way: the arrow toward the next cover is blocked and the one off the end is open. Also, once a reload animation starts, the game does not count the player as reloading, so reload input is not treated as mid-reload. Both should match the actual cover order and reload state.

The covers in moveTagerPositions are sorted by descending x, so index 0 has the largest x. In disPlayBarrised, the nowHideIndex == 0 case with more than one cover currently sets CanMoveRight false and CanMoveLeft true, and the last-index case does the reverse. But findTarget sends a right move to the next index and a left move to the one before. So at index 0 the only valid move is right, and at the last index the only valid move is left. The current flags are inverted, so I swap them in both branches. I leave the single-cover case blocking both directions, and I reword the summary so it spells out the index-to-direction mapping. The permissions should not be re-derived from x positions, because findTarget's index stepping is what actually moves the player.

For reload, RepickBulletAinmation sets gl.isRepick but not gl.isReLoading. UI_Game's repick handler returns early when gl.isReLoading is set, and it now records button presses in gl.isBtnClickRepickKey instead of gl.isRepick. The animation should therefore set isReLoading itself. Where isReLoading gets cleared still needs a look, so it does not stay stuck after the animation. Tests should pin down the CanMoveLeft/CanMoveRight pair at the first, middle and last index, plus the single-cover case. They should also check that isReLoading is true right after a reload starts.